The download loop in the updater's worker and its progress calculation are hard to read. The byte counter has a trailing-underscore name, the chunk length is a bare single letter, and a local constant named as if it meant something stands in for a plain starting offset of 1. Tidy these names so the size check and the percentage formula can be read at a glance. Behaviour must stay exactly the same.

Today each file is streamed into an 81920-byte buffer. The loop sums the bytes read into `n_` while `m` holds each chunk's length. It throws an IOException as soon as the running total goes above `f.Size`, and otherwise writes `m` bytes to the output. The progress block declares `const int fixedReference = 1` only to add it to `(++completed) * 94 / release.Files.Count`. The names work against the comments next to them. The comment speaks of bytes counted as they arrive, yet the counter is `n_`. The comment explains mapping onto 1..95 with a worked example that uses a literal 1, while the code adds a named constant that sounds like some outside reference value.

I plan to rename `n_` to `received` and `m` to `n`, and to inline the 1 so the formula reads like the comment's example. Hoisting the constant to a class field would be the other obvious choice, but nothing else uses it, and a name suggests it could be tuned, which it cannot. The comparison stays strictly greater-than, the write length still follows the read count, and the order of the check before the write is unchanged. A file of exactly `f.Size` bytes still passes and one byte more still throws. Nothing outside this method should depend on these locals. Any existing test for oversized downloads and for percentages that only go up should keep passing untouched. If none exists, one test should pin the boundary at exactly `f.Size` and another the 1 + completed*94/count values.